The steering-limit curve in the race IO code passes a bare literal 10 as its resolution to CalcCurveRateChange, twice. Other car-race code is moving away from magic sizes such as 32, 5 and 17 toward named enum counts. This resolution should do the same, so it stays consistent and can't drift between the two call sites.

In hd_car_race_io, both calls to script_math.CalcCurveRateChange use a literal 10 as the first argument. One computes h_io_handle_controller_steer_limit_rate. The other recomputes it when the IO input is interpolated. Both pass the same steer limit, lr and center rate fields. The 10 is probably the number of curve elements or steps. Nothing ties it to a name, and changing one call without the other would give the two passes different curves.

I'll use the file's H_EL enum and pass (int)H_EL.MAX at both sites. Its MAX needs to equal 10 so the computed curve stays exactly the same. I still need to check that H_EL's member count gives that value, and that CalcCurveRateChange takes an int here, since the cast assumes it does. A quick test should confirm that h_io_handle_controller_steer_limit_rate comes out identical for a few sample steer inputs.